Two issues in the tool program editor. First, when two programs swap numbers and the other program, not the one being edited, was the default, the default marker stays on the old number and ends up on the wrong program. Second, TorqBee and Panasonic tools with the "SO" torque type show the diagram start force field, which non-manufacturer users should not see. It should be hidden for them.

In the renumbering handler, STANDARD_PROGRAM follows the edited program only through the UnscrewWasStandard branch. When the new number already belongs to another program (otherProgram is non-null), the two programs swap: the other one takes temp. But if STANDARD_PROGRAM equals newValue, meaning the displaced program was the default, nothing updates the marker, so it now points at the edited program. I'll check for that case before the existing block and set STANDARD_PROGRAM to temp. Order matters. If the edited program was itself the default, STANDARD_PROGRAM holds its old number, not newValue, so the new check does not fire, and the UnscrewWasStandard path runs unchanged. A test should swap programs where the other one is the default and confirm the marker lands on temp.

For the panel, DiagramStrartForceStackPanel is made Visible unconditionally in that branch. I'll make it Hidden when toolType is TORQBEE or PANASONIC, toolTypeTorque is "SO", and runlevel is not MANUFACTURER. I'm using Hidden rather than Collapsed, probably to keep the layout. Other places that set this panel's visibility may need the same check.